The end-of-level trigger fires for anything that enters it, not only the player. An enemy or other object can start the end-of-level movie and the level transition. When the data manager is absent, the next-segment assignment throws a null reference. The level should end only when the player arrives, and it should not crash.

In EndLevelTrigger, the movie branch runs when bMoviePlayed is false, MainGame.GetDataManager is non-null and bClear is true. Nothing checks what theObject is, so any collider reaching the trigger can play the clip and go on to ClearLevel. I plan to require theObject.tag == "Player" in that same condition. I prefer this to an early return at the top, because code earlier in the handler probably has to keep running for other objects. Further down, the code assigns GetCurrentSceneName = sNextSegmentToLoad without a null check, unlike the movie branch, so I guard that write too.

Related work elsewhere feeds this. AIScript now forwards OnCollisionEnter to OnColliderEnter when its own tag is "Player", so collisions will reach triggers more often, which makes the tag filter necessary. A test should confirm that a non-player object entering the trigger plays no movie and loads nothing, that the player still triggers both, and that a null data manager causes no exception.